In the scan chart title code, the per-column averages from `dataGridViewScanSum` and `dataGridViewScanToCopy` are held in local variables named after "scan to portal copy" and "scan to file". The columns they read, and the labels they are printed beside, are probably mono and colour counts. The names mislead anyone reading or changing the title logic. They also make it look as if the values are swapped, since column 1 appears under the `gs(2535)` label. I want the names to match what the columns hold, with the chart titles still reading exactly as they do now.

Both blocks that build the `tfsChartB` titles do the same thing. Each reads row 0 of its grid and divides cells 0, 1 and 2 by `i`. It then builds a string that places the cell 1 value after `gs(2535)`, the cell 0 value after `gs(2536)`, and the cell 2 value after `gs(2537)`. The cell 0 value lives in `aScanToPortalCopy` and the cell 1 value in `aScanToFile`. Those names look like leftovers from copying the scan-to-file/portal code. They say nothing about a mono/colour split, which is probably what columns 0 and 1 hold here. The result is a string that seems to cross two values over when it is really just placing each value by its label.

My fix is a pure rename: `aScanToPortalCopy` becomes `aScanMono` and `aScanToFile` becomes `aScanColor`, in both the `dataGridViewScanSum` block and the `dataGridViewScanToCopy` block. The explanatory comment gets the same update. I could reorder the concatenation so the variables appear in column order, but that would change the visible title, and the goal is only clarity. The concatenation order stays exactly as it is, so column 1 still follows `gs(2535)` and column 0 still follows `gs(2536)`. `aScanned`, the division by `i`, the `Rows.Count > 0` guards and the `gs(2676)` / `gs(2766)` title prefixes are untouched. I am also leaving the outer string names `scantofileaverage` and `scantoportalcopyaverage` alone, to keep this change narrow, though they may deserve a look later. I still need to confirm what the `gs(2535)` and `gs(2536)` resource strings actually say, to be sure "Color" and "Mono" are the right words.

The variables are block-local, so nothing outside these two blocks needs changing. A test should pin down that, for given cell values in row 0 of each grid, the two generated titles are character-for-character identical to what they were before the rename.